Our entity and widget logic classes no longer compile against the current EntityLogic base. That base now declares its lifecycle hooks, such as OnInit, OnShow, OnUpdate and OnHide, as public, and passes userData as an Il2CppSystem.Object rather than a plain object. Every subclass override has to line up with those signatures again so the project builds and the hooks are still called.

This widget entity class overrides OnInit and OnShow as protected, taking a managed object userData. It also overrides OnUpdate as protected and declares CreateWidgetForm as a protected abstract. The base EntityLogic now exposes these hooks as public with Il2CppSystem.Object parameters. The other logic classes still use protected overrides taking object, and one already took Il2CppSystem.Object while still being protected. So here the access modifier no longer matches, and for OnInit and OnShow the parameter type doesn't either. I'll make all three overrides public and switch the userData of OnInit and OnShow to Il2CppSystem.Object. I'll also make CreateWidgetForm public. That keeps it consistent with InitBaseRecipeInfoList elsewhere, and every derived widget class will need its override changed to public as well.

One thing needs care. OnInit still does userData as WidgetBaseEntityData. That cast now runs on an Il2CppSystem.Object, and it only works if WidgetBaseEntityData is compatible with that type; I still need to check. The timer form code uses TryCast for the same job, which suggests a plain as may not be enough.

For testing, the project should build. Then I'll show a widget and check that entityData is non-null after OnInit and that OnShow still subscribes to CardSlotWeekChangeArgs.